Tidy up small readability problems in the ArcGIS Pro connector code. The code has a stray double semicolon, temporary variables that only get returned, and a pointless string.Format. Behaviour should stay exactly the same, and the code should be easier to read and review.

The image path line ends with a doubled semicolon. The raster layer method awaits QueuedTask.Run into a local rasterLayer and then returns that local. Neither does any harm, but both are noise. I'll drop the empty statement and return the awaited QueuedTask.Run result directly. The lambda inside still returns the layer or null, so callers get the same value. I'm leaving the Substring(0, 8) behaviour alone. Its comment notes that a name shorter than 8 characters throws before the try block, and changing that would be a behaviour change outside this cleanup.

The same pass touches other files. There is a stray semicolon after a foreach block, and there are single-use locals like coordinates, polyline and newPoly. The abbreviated lp gets renamed to layerProxy. string.Format("{0}", latestVersion) becomes plain latestVersion. Since none of this changes logic, the existing behaviour tests should pass unchanged. It's worth confirming the raster layer method still returns null when layer creation fails.